The street-id index can't be filled straight from a set of street-to-value pairs. Building a new geocoder from street layers needs to load street ids with their values, arriving in arbitrary order, into this index. The result must still be stored sorted by street id so that GetValue lookups work.

Today this index class has a lookup, GetValue, which returns -1 when a street id is missing. The only way to fill the index is the lower-level BuildNew, which takes an entry count, a fill factor and a callback that writes one key and one value into raw buffers per call. That callback has to deliver entries in key order. The new geocoder creation code gathers street ids while walking source items in whatever order they come, so it needs a convenience overload that accepts an unordered collection.

I'll copy the collection into a list, sort it by StreetId.CompareTo, and feed it through the existing callback with a running index. The callback returns false once the index reaches the list count, and the call to BuildNew passes 1.0f as the fill factor. This matches the overloads I'm adding to the part index and the string index. I still need to check how duplicate keys are handled; probably the caller makes them unique. A test should build from shuffled pairs, check GetValue for each pair, and check that an absent id gives -1.